In the code that resolves the class-level and member-level code elements at the caret, the two lists of element kinds are named `classElm` and `functionMethodElm`. That reads as if they hold code elements, but they hold `vsCMElement` kind values that are tried in order. The names mislead anyone reading or changing the lookup loops. I want these local names to say they are lists of element kinds, and the lookup order and behaviour must stay exactly as they are. This is a readability cleanup only, with no functional change.

Right now the method builds two `List<vsCMElement>` collections. The first holds Class, Enum, Struct, Interface and Union. The second holds Function, Property, Attribute and Variable. It then walks each list with `aPoint.get_CodeElement(type)` on the selection's active point. It swallows the exception thrown when no element of that kind is at the position, and it keeps the first non-null result in `classCE` or `functionmethodCE`. The comment above already says these are "kinds" tried in list order. The names `classElm` and `functionMethodElm` suggest element instances, though, and they sit right beside `classCE` and `functionmethodCE`, which really are elements. That invites confusion between the kind lists and the resolved results.

I'm renaming them to `classKinds` and `functionMethodKinds` to match the wording of the existing comment. I'm not touching `classCE` or `functionmethodCE`: those names already describe code elements, and the casing of `functionmethodCE` is a separate concern. I'll also keep the list type and the sequence of `Add` calls as they are. Turning them into collection initializers or static readonly arrays would be a wider change, and the goal here is only the naming. Keeping the entries in the same order matters, because order decides precedence: a class wins over an enum, and so on.

Both lists are locals, so the only other places that must change are the two `foreach` statements that iterate them. I should check that no other code in the method refers to the old names after the loops. Nothing observable should change. A test that puts the caret inside a method of a class and inside a plain enum, and checks which elements are resolved, should pass unchanged, which confirms the precedence order is kept.